The editor form relies on a boolean field named `eAiAioOTUC`, and nobody can tell from the name what it means. It controls whether closing is refused while a client is connected, whether Escape is handled, whether the breakpoints/watch menu item is shown, and whether snap points survive tab activation. Give it a name that says it tracks whether the debug view is showing, so the logic can be read and maintained safely.

Today `eAiAioOTUC` is checked in four places in this file. Combined with `isClientConnected`, it refuses closing with the `DontAllowedWhileInBotAgent` message, and it gates Escape handling in `HandleEscapeKey`. On its own, it makes `breakpointsMenuItem` visible, and when it is false, tab activation calls `ClearSnapPoints`. Every one of these uses is about the debug view being active. So I am renaming the field to `_showingDebugView`, which follows the underscore convention for private fields. I am keeping it a plain field rather than wrapping it in a property, because a property would add indirection without changing any behaviour. The comments that spell out the old name get reworded to say "while the debug view is on" or "unless the debug view is on".

This is a pure rename, so every condition must stay logically identical. That includes the negated check in the activation path and the two conjunctions with `isClientConnected`. The declaration and every place that assigns the field, probably wherever the debug panel is toggled, still need a look and must be renamed with it. That applies in other partial-class files of the form too. Related renames of `tvOtherActions` and `xmltreeview` to `commandTree`, and of `BeginSaveNowProcess` to `SaveCurrentTask`, happen alongside this one. A test should pin down that close-refusal, Escape handling, menu visibility and snap-point clearing behave the same with the debug view on and off.